Saving the loading (拼柜) close conditions from the checkbox list does not work. The endpoint that takes the selected keys, such as 功率 and 颜色, answers "更新成功", but nothing is written, so the choice is lost and the read-back still shows the old keys. It should save the selected keys, so that the consolidation search afterwards returns exactly those keys as checked.

The UpdateLCLInfoNew action builds an ExpandoObject called cdi. Each key in SelectKg sets one grade field, for example 功率 sets powerGrade to "cbxPowerL". It then stamps createtime and operatorr and returns Success, but it never calls DT.UpdateLCLCondition, so no row is written. Also, fields for keys that were not selected are never set on the expando. Once I add the write, a missing member would probably throw or break the insert. So I first set all seven grade fields to "" on cdi, then let the selection overwrite the chosen ones, and call DT.UpdateLCLCondition(cdi) just before returning. This does the same thing the old UpdateLCLInfo path does with its full LCLcondition object. I keep that call instead of adding a second persistence route. The test W20 currently posts the old endpoint, and the write path and its shape probably deserve a look.

The test should drive the new endpoint with {"功率","颜色"}. It should check that the response Data is "更新成功" and that the closeconditions count for category 拼柜 grows by exactly one. SearchConsolidationInfo should then return 功率 and 颜色 as the only true keys. The stock-in assertions (电流, cbxIpmP) stay unchanged, to show the loading save does not disturb the PUT conditions.